The Form 8865 Schedule B summary grid shows its columns in the wrong order. The 8865 record ID column does not come after the schedule's name, so filled values land under the wrong headers. The grid should show the name first, then the record ID, matching how rows are filled.

The summary grid dgvF8865SchBSummary gets its columns from the designer, and the constructor then lays it out through JALVOTIXFedPlainLayout.List before placing the Add, Edit and Delete buttons beside it. The code that fills the rows probably adds cell values positionally, with the schedule's name first and the 8865's record ID after it. The designer order probably puts form_8865ID ahead of the name column, so values and headers do not line up. I'd rather not touch the fill code, because other code may depend on that order. I also want to leave the designer file alone.

So I remove form_8865ID from the grid's Columns collection and add it again, which puts it at the end. I do this right after the layout call and before the buttons are placed against the grid's Right edge. Moving a column should not change the grid's width, but I still need to check two things. First, that the grid has exactly these two columns. Second, that anything looking up form_8865ID by index rather than by name still works. A test should fill a row and confirm the name shows under the first header and the ID under the last.